The card-management screens of the wallet module have no automated coverage. Nobody checks that the card search screen finds a card, lists its uses, refuses to void a use made before a top-up, voids the last one and lets an operator set a balance by hand. Nobody checks that the single-card window shows the card read at the desk, or that the circuit and card-type admin screens add, reject and delete entries. I want tests that drive these windows as an operator would, so that regressions in them show up before release.

The existing wallet tests work through the data classes: clsTessera, clsRicarica and clsDriverTessera are used to sell, top up and spend. The forms on top of them, frmTessere, frmSingolaTessera, frmCircuito and frmTipoTessera, are only ever exercised by hand. Their logic sits in private click handlers, and they report through modal frmMessage boxes and child dialogs such as frmDettaglioUtilizzi and frmCambioSaldo. That is why no test touches them today.

I don't want to refactor the forms just to make them testable. So I reach their private fields and handlers through reflection. A small Field<T> helper reads a control, and Click invokes a handler such as btnSearch_Click with the form and EventArgs.Empty, the same way the button would. Modal dialogs block the calling handler. To get past that, I hook Application.Idle, which still fires inside the modal loop. There I read the label of any open frmMessage and set its DialogResult, or select a row in the usage grid and press its void button. The search runs asynchronously, so a WaitFor helper pumps messages with DoEvents for at most 500 rounds of 20 ms, and the caller then asserts. If something goes wrong and a dialog stays open, the run would hang. To guard against that, a Timer at 20000 ms closes every modal form it finds. The finally blocks unhook Idle, dispose the timer and close the forms, including any leftover frmTransparentBack.

For the search test I build a known history. The card starts at 20.00. One ticket costs 7.50, then comes a 5.00 top-up, then a second ticket, which leaves 10.00. I record both use ids through GetMaxIdOperazione. Searching by card number and shop of use has to return one VENDITA and two UTILIZZO ACCORPATO rows. In the uses dialog I try to void the first use, which must be refused with "Dopo questo utilizzo la tessera è stata ricaricata. Impossibile procedere.". Then I void the second, which brings the balance to 17.50. Setting 3.00 through frmCambioSaldo must change the stored balance and re-run the search. Picking the sale row with btnOperazioniTessera_Click must close the form with DialogResult.Abort and expose the card in TesseraSelectedResult.

The single-card window reads clsDriverTessera.Tessera, so I turn PollingCard off and load the card directly. The reading path itself is covered elsewhere. I expect the number label to match and the balance label to show 2.50 with the form's own "###,###,##0.00" format plus " €", so the test doesn't depend on locale. The details button should list exactly one use.

In the admin screens, shared data is the main hazard. Circuit codes are short, so I choose "T" followed by the first character whose code has no row in b_circuito. Descriptions carry a time stamp so that reruns don't collide. Saving the same code twice must give only "Codice Circuito Duplicato.", and the first description must stay in place. The first delete discards the refused entry. The second, after selecting the row, asks "Eliminare il circuito selezionato ?" and removes it. I answer any message ending in "?" with Yes and everything else with OK.

For card types, saving without a description must give "Indicare la Descrizione della tipologia di tessera.". After the description is filled in, exactly one row should exist. Deleting it should ask a question ending with the description and " ?", and leave no row behind. Both admin tests open their own connection and close it in finally.